The roof anti-sag tests only exercise the purlin section baked into the sample model. Every purlin section in the Talvedex catalogue, Zeds and Cees, should be checked. Each one should get struts, purlin cleats and diagonal braces of its own depth, so that a missing catalogue entry fails a test.

The roof anti-sag tests load a fixed sample model, so they only cover whichever Talvedex section that model names. If a section's accessory data is absent or has the wrong depth, nothing catches it. The test models now have a shared WithMembers helper. It rewrites any "Talvedex Zeds"/"Talvedex Cees" member in a sample to another class and section and writes the result to a temporary file. So I can run a theory over the five catalogue sections (TZ 17016, TZ 20016, TZ 20020, TC 17016, TC 20016) against roof-antisag-diagonals.model rather than writing a separate helper.

The test should pin down depth, not just presence. I take the three depth digits from the section name (characters 3–5, e.g. "170" or "200") and keep the parts whose description contains that depth followed by " from". Among those I expect 5 Talvedex Strut parts and 9 Talvedex Purlin Cleat parts. The count of 4 Cold_Rolled_Diag_Tie braces is taken over all parts, since braces are probably not named by depth. TZ 20016 and TZ 20020 share a depth, so the filter can't tell the two gauges apart. That is acceptable here.